On Mono, choosing a folder in the folder picker dialog and pressing OK can fail: once the dialog has closed, the tree's selection is gone, so the caller gets no path. The dialog should return the folder the user picked when OK was pressed, on any platform.

Right now the method that builds the result reads tvFolders.SelectedNode after the dialog has closed, taking its FullPath and the second colon-delimited field of its Tag. cmdOK_Click only calls Me.Close(). On Mono, closing the window appears to clear the TreeView's selection, so SelectedNode is probably Nothing by the time the result is built. That means a null dereference, or at least a lost choice.

The simplest robust fix is to capture the node at the moment OK is clicked, in a form-level TreeNode field, and build both ret(0) and ret(1) from that field. I prefer this to reading the tree later, because it does not depend on how any toolkit treats selection after close. The cancel path stays unchanged. If OK is clicked with nothing selected, the field is still Nothing, as before. A test should check that on Mono, choosing a node and pressing OK returns that node's path and tag field.